When the graph cursor sits at or before the first sample of a time series with more than one sample, it reads the second sample's value. The cursor should read the first sample at or after its time, including the first sample.

`GetSampleDataByTime` walks back from the newest sample. At each step it takes that sample's `Data` and stops once the predecessor's `TimeElapsed` is earlier than `SelectedTime`. The loop condition is `i > 0`, so index 0 is only read through the special case for a one-sample list. With samples at 0, 10 and 20 s and zero asked for, no predecessor is ever earlier than zero. The loop ends at index 1 and returns the 10 s value. So the first sample can never be reached once there are two or more samples.

I'd rather let the loop run down to 0 and stop there explicitly than add a fallback read of `SampleList[0]` after the loop. Keeping one exit path matches the doc comment, and I'll update the comment to say it also stops at the first sample. The guard must come before the `i - 1` index so it never reads out of range. An empty list still returns 0. A time past the last sample still returns the last one, and an exact match still returns that sample. A test should pin zero giving the first value and 15 s giving the 20 s value.